The control has no way to show a busy cursor across nested long operations and then restore what was showing before. Callers that set and reset the cursor themselves leave the wrong cursor behind when one such operation runs inside another. The cursor should stay changed until the outermost operation ends, then go back to the cursor from before the first change.

Right now any code in this control that wants a wait cursor has to assign Cursor and later put the old value back by hand. When one of these operations calls another that does the same thing, the inner one restores the cursor on exit while the outer one is still working. Worse, the inner one may have saved the busy cursor as "previous", so the wrong cursor can stick. I will keep a nesting counter and a saved cursor on the control. The begin call saves the current Cursor only when the counter goes from zero to one, and it always applies the new cursor, so an inner call can still change the shape. The end call restores the saved cursor only when the counter drops back to zero.

An unmatched end call at zero must do nothing. It must not push the counter negative and must not restore a stale cursor. I keep both methods internal because only code inside this assembly should drive them. Callers should probably pair them in try/finally, and existing hand-written cursor swaps still need a look to move them over. Tests should cover three cases: a nested begin/begin/end/end restores the original cursor only after the last end, the inner begin's cursor shows while nested, and an extra end leaves everything unchanged.